The SystmOne client always connects to one fixed integration host on the default port, so a practice whose client integration service runs on another machine or listens on a different port cannot be reached. The client should let callers point it at a chosen address and port at runtime. If nothing usable is supplied, it should keep using the current defaults.

Right now CreateTcpClient builds a new TcpClient from a hard-coded host name and Constants.SERVER_PORT. Nothing else can change where requests go. I'll keep the address and port in fields that start with those same defaults, and have CreateTcpClient read the fields. The interface then gets a SetServer(ipAddress, port) method so callers can change the target. I prefer this to a constructor parameter, because the settings can change after the client exists. A null or empty address, or a port that is zero or negative, leaves the old value in place rather than breaking the connection. Changing the server has to drop any cached _tcpClient by closing it and nulling it, so the next request reconnects. This work happens under _requestLock so it can't race an in-flight send.

Constants needs to live in this namespace, and the catch block should log through GetFullMessage. Tests should pin down three things: that a call with invalid arguments keeps the defaults, that a valid call changes the target, and that the existing connection gets closed.